The input button and joystick enums were renamed and reorganised (for example, `END` became `Count`, and the stick axes now have signed entries). The helper code still uses the old names, so the project does not build. The helpers need to match the new enum members, with keyboard button filtering and joystick defaults behaving as before.

In this helper class, `isButForKeyboard` treats a button as keyboard-bindable when it is `LockUnlock`. Otherwise it must be greater than `InputBut.But.None` and not one of the marker members `VehicleBegin`, `HumanBegin`, `HumanEnd`, `CarShop` or `Count`. After the enum rework, the lowest sentinel is probably named `Unknown` rather than `None`, so the lower bound comparison needs to use `Unknown`. The other exclusions stay as they are. I should confirm that `Unknown` sits at the same position `None` used to, otherwise the first real button could slip out of or into the range.

`DefJoy` has an index parameter called `inex`, which I'm renaming to `player`. That name says what the index means. Callers passing it positionally are unaffected, but any named-argument callers would need checking.

The settings loops now iterate to `Count`. The camera axis code now reads the `R_Stick_X_p`/`_m` and `R_Stick_Y_p`/`_m` members. It is still worth reviewing whether subtracting the `_m` value gives the right sign, since the previous code subtracted the left stick.

A test should pin down that every enum member up to `Count`, apart from the excluded markers, reports as keyboard-bindable, and that the first member after `Unknown` is included.